After a failed validation, importing still dereferences the previously imported data. It throws when nothing was imported, or returns a stale model from an earlier successful validation. A failed validation should leave no usable result, and import should then return nothing instead of crashing or returning outdated data.

Right now the import method ends by publishing "Finished import." and then returning this.importedData!.AnalysisModel. The null-forgiving operator only silences the compiler. If validation failed, importedData is either null, which throws here, or still holds the result of an earlier successful validation. That second case is worse, because the caller gets a model that does not match the current input. The catch block for ModelExchangerException in the validation path sets IsValidated to false but never clears importedData. That is where the stale value comes from.

I'll reset importedData to default in that catch block, next to IsValidated = false. I'll also switch the return to a null-conditional so that a failed validation gives null rather than an exception. Exceptions other than ModelExchangerException still propagate and leave the state untouched. Callers are still expected to check CanImport first, so I'll update the comment to say so. Tests should cover two cases: a successful validation followed by a failing one makes import return null, and import with no prior validation returns null without throwing.